At the punch kiosk the camera keeps seeing the card after a punch, so the same card is read again immediately. That overwrites the "打卡成功" result with "40分鐘內已打過卡" before the user can see it. A successful punch's own result should stay visible briefly before the kiosk accepts the card again. Separately, a connection error leaves the kiosk stuck and unable to read further cards.

At the end of the punch coroutine I start `ClearQRCodeText` and then set `Global.讀取完畢 = false` right away. That flag seems to be what lets the scanner take the next card. Because the camera still sees the card, a second read happens at once. The result text switches to "40分鐘內已打過卡" before anyone reads "打卡成功". I'll add a 2-second `WaitForSeconds` before resetting the flag, so the punch result holds for that long. The other option would be a debounce on the card ID, but that needs more state. Only the duplicate-read case is the problem here.

In the two request coroutines, a `ConnectionError` currently makes them `yield break` without resetting `Global.讀取完畢`. Reads then probably stay blocked for good. In the first one the 讀取面板 loading panel also stays visible. Both error paths should reset the flag, and the first should also hide the panel.

The test should pin down that "打卡成功" is still displayed right after the punch. After a 2-second wait, the re-read should show "40分鐘內已打過卡" and leave the 第二 slot empty.